In the student picker dialog, if "select all" is ticked and the user then types in the search box or changes the group filter, every visible row gets unticked. This silently throws away selections the user made. Filtering should only clear the select-all box and leave every row's tick as it was. The test picker has the same problem and needs the same fix.

Today `ApplyFilter` rebuilds `Items` and then sets `AllChecked = false`. That fires `OnAllCheckedChanged(false)`, which unticks every visible row that is not `AlreadyIn`. The reset exists so the select-all box does not claim "all" over a new set of rows. Its side effect is to wipe the user's ticks on the rows the filter has just shown. The existing comment even describes this, so it was known, but it is not what users expect.

I want to set the property without running its handler. A simple private bool guard, set around the assignment in try/finally with an early return at the top of `OnAllCheckedChanged`, does this. The generated property still raises change notification, so the checkbox in the UI updates. I prefer this to writing the `_allChecked` backing field directly, because that would skip `OnPropertyChanged` and leave the UI out of sync. When `AllChecked` is already false, setting it again probably raises nothing, which is harmless. I apply the same fix to `TestPickerDialogViewModel`. A test should tick all, change `Search`, and assert that `AllChecked` is false while rows that were ticked and still visible remain ticked.